The antivirus container wiring has collected clutter that makes it harder to read and maintain. There are casts that no longer seem needed, like the one on the execution context manager passed to AntivirusTransportProcessor. There are also lambda parameter names that say the wrong thing, since a processor is called "settings". The wiring should read cleanly and its behaviour must not change at all.

In the registration of BulkMessagesFilteringProcessor, the persistence configurator lambda takes a parameter named bulkMessagesFilteringProcessorSettings. That parameter is the processor instance itself, and the code reads its BulkMessagesFilteringSettings property. The name is long, and it suggests the object is the settings rather than the thing that holds them. I'll rename it to processor. The persisted property expression still points at the same member, so what gets persisted stays the same.

Further down, the result of watchdogContainer.CommonContainer.ExecutionContextManager() is cast to IExecutionContextSetter before it goes to the AntivirusTransportProcessor constructor. The same cleanup in the related container files drops similar casts, such as the one on the on-demand scanning events logger and the KSC events notifier. That suggests the factory's declared return type can be used as it is. I still need to check that ExecutionContextManager's declared type really implements IExecutionContextSetter, or is that type. Otherwise removing the cast breaks the build, or quietly changes which constructor overload gets chosen. If overloads are a concern, I'll check the constructor signature. This is a pure refactor, so the test is that the project compiles and the existing container resolution tests still resolve the transport processor. Bulk filtering settings should also keep persisting under the same property.